The SATA data-access loader declares a shared EnumTrueFalse local that only relays infor.bNeedReboot before it is assigned to the reboot properties. A second loader does the same with a throwaway ENUM_COMMON_ITEM_SUPPORT local in the undock-sleep chain. These needless temporaries make the code harder to read. They should go, and nothing the loaders produce should change.

In the SATA loader, enumFS is declared once near the top. The eSATA block and the SATA interface block each set it to (EnumTrueFalse)infor.bNeedReboot and then immediately copy it into both _CurrentInfo and _DefaultInfo in a chained assignment. Nothing else reads it. Because both blocks share one infor struct and one mutable local, the reader has to check that a value from one block never leaks into the other. In the undock-sleep loader, enumTemp is just an extra link in a chain assignment and is likewise never read afterwards. That file belongs to the same cleanup.

I am putting the cast directly on the right-hand side of each chained assignment and deleting the declarations. The alternative would be to keep one local per block with a clearer name. That still leaves a variable whose only job is to be copied once, so the inline cast reads better. Each block now assigns the same values to the same properties, so behaviour should not change. In the undock-sleep case, the enumTemp assignment returns the same IsSupport value, so the chain still yields it.

Neither local is used anywhere else in these methods, so removing them is complete. A test that checks the reboot flags and support values after loading should pass unchanged. Ideally it covers both a true and a false bNeedReboot for the eSATA and interface items.